When the cached firmware image cannot be read, a firmware transfer to a device does not fail cleanly. The transfer should stop at once with a logged error and a `BleUpdateException` that says the firmware cache could not be read. That way callers see a clear failure instead of an obscure one later in the retry loop.

In `TransferFirmwareUpdateAsync` the code already checks for a missing device connection: it logs an error and throws `BleUpdateException`. After that check it goes straight into a retry loop. That loop disconnects and retries after a one-second pause on every failure, with no retry limit, until the token is cancelled. A null `stream`, probably the result of a failed read of the firmware cache, therefore enters the loop. Any failure it causes there is likely to repeat on every attempt until cancellation, not surface as a clear error.

I'll add a null check on `stream` right after the connection check. It will follow the same pattern: log with `logger.LogError` and throw `BleUpdateException` with the same message, "Unable to read firmware cache." Putting it before the loop keeps a failure that is certain to repeat out of the endless retry path. A test should pass a null stream with a valid connection. It should expect `BleUpdateException` with that message, a logged error, and no transfer attempt.